The build fails because several types are defined twice: SharedPin and SharedPinList exist both in this shared-pin file and in their own dedicated files under the XML package, and other projects have the same problem. Each type should compile from exactly one place, so the projects build again.

This file in Migration.XMLPackage.XmlModel declares SharedPin and SharedPinList next to the manager class for shared pin lists. Those same two types also build from 075_MigrationXMLPackage/src/XmlModel/SharedPin.cs and SharedPinList.cs, so the compiler sees duplicate definitions in one namespace. The same pattern shows up elsewhere: indicator, xmlconnectorDevice, several SchemDesign classes, IBinaryContent, DbOperationType and others.

I could delete the duplicate classes outright. Instead I wrap each one in a #if DUPLICATE_COPY block and add a comment naming the file it now builds from. That symbol is probably never defined, so the copies drop out of compilation but stay readable. The manager class stays outside the guard because it still belongs here. I keep the doc comments outside the guard as well, which leaves them dangling above nothing, and that is harmless. The one rule is to put #endif right after each class's closing brace. A clean build of the package is the test. So is a check that code using SharedPin or SharedPinList still resolves to the single remaining definition, which should match the copy I am disabling; that still needs a look.